In the swamp brew setup, the config callback reads its item through a redundant local alias of `brew` instead of using `brew` directly. That makes the code harder to read. It should refer to `brew` itself, and the config behaviour must stay exactly the same.

Right now the setup binds the recipe, caches the shared item data in `ds`, and then creates `item` as a plain copy of `brew`. Inside the `Cfg.Live` callback, `item` is used only to check that `Recipe` and `Recipe.Recipe` are non-null and then to set `m_amount` from `SwampConfig.BrewCraftAmount`. `brew` is never reassigned in the lines I can see, so the alias captures the same reference and adds nothing except a second name for readers to track. It is not like `ds`, which at least shortens a long access chain.

I'll delete the alias and have the lambda capture `brew` directly. The null guard has to stay, because the comment says the recipe may not exist yet when config first applies. Nothing else needs to change. Behaviour is unchanged, so a test would only confirm that the craft amount still updates once the recipe exists and is skipped while it is null.